The dialog that files an Outlook attachment against M-Files documents handles its two actions inconsistently with how emails are filed. "File as new" should create a new document from the attachment, but today it attaches the file to whichever document is selected. Both actions should also use the user's filing settings and the mail the attachment came from, and they must land in the vault the dialog is searching, not the default vault. The dialog should also get its services from the running add-in, like the other filing windows do.

Right now FileAsNewAttachmentAsync calls filingService.FileAttachmentAsNewAttachmentAsync with selectedDocument.DocumentId, so despite its name it adds the attachment to the chosen document. Its doc comment even says "to the selected document as Attachment". FileAsVersionAsync calls FileAttachmentAsVersionAsync with the same id. Neither path carries the filing setup from settings or the originating mail item, and neither states which vault to file into. The ribbon's email filing now builds its setup with SettingsHelper.GetFileEmailSetupModelFromSettings and calls the shared FilingService. That leaves these two attachment entry points as the odd ones out.

My plan is to route both actions through the single filingService.FileAttachmentAsync. It takes a setup, Globals.ThisAddIn.SelectedMailItem and the attachment, plus a document id only when filing as a version. Omitting the id means a new document, which is what "file as new" should do. I could keep two specialised service methods, but then the settings-driven metadata, duplicate handling and vault choice would be duplicated in each.

The vault needs care. GetFileEmailSetupModelFromSettings probably fills in the default vault, but this dialog searches selectedVaultId, and a document found there must be versioned in that same vault. So I'll wrap it in a small GetFileEmailSetup helper that overrides VaultId with selectedVaultId. I'm assuming the settings helper returns a fresh model each call, so changing VaultId won't write back into settings; that still needs a look. SelectedMailItem can be null when neither an inspector nor an explorer selection holds a mail. I need to check how FileAttachmentAsync copes with a null mail item rather than assume it does.

I'll add a constructor taking the vault id and the attachment. It pulls settings, SearchService and FilingService from Globals.ThisAddIn, uses AnalyticsService.GetInstance(null, null) as FileEmailViewModel now does, and initialises the collections and preview cache. The settings field becomes Properties.Settings, and the Analytics.Models using goes. Whoever opens this dialog has to pass the vault id and attachment. A test should pin down three things. "New" passes no document id, "version" passes selectedDocument.DocumentId, and the setup's VaultId equals the dialog's vault even when the default vault differs.